When I open a diary that has text and then open one with no body text, the viewer still shows the previous diary's rendered content. An empty diary should show an empty view, not stale content from the last entry I looked at. Without that, it looks as if the empty diary contains someone else's words, which is confusing.

In the view model, when a diary is loaded from notifyDiary, I set Feelings and DiaryContentStr. DiaryContentHtml is only assigned inside the branch that checks DiaryID > 0 and that DiaryContent is non-null and non-empty. If a diary has no content, DiaryContentHtml is never touched, so it keeps whatever HTML the last diary produced. The view model is probably reused between diaries, which is why the stale value surfaces. The smallest fix is to reset DiaryContentHtml to an empty string just before the conversion block, so every path starts clean. Adding else branches to each condition would also work, but one reset up front covers every case where the body is null or empty, and it also covers DiaryID not being above zero, with a single line.

For the test, A7_A8_WriteReadAndEdit should no longer rely on a single-diary account. I'll seed the account directly with two diaries: 240101, which has the two-line content, and 231231, titled "无字", with no body. That gives three rows after the new one is written, so the row-count assertion becomes 3. The run then goes back and opens row 2 after viewing the diary with content. The assertions should check that the title shows "无字" and that the only "web: " line is exactly "web: ". An exact match is what catches leftover HTML.